The assembly resolver carries needless noise. Locals only alias another variable, the loop variable has the generic name `text`, and a cast that does nothing wraps the decompressor result. This is a readability cleanup that should leave behavior exactly as it is. The goal is code that says what it does, so later changes to resolution logic are easier to review.

In `DecryptString`, `array` is just a second name for `chars`. The XOR loop writes through `array`, and the result is then built from `chars`. That works because both point to the same buffer, but a reader has to notice the aliasing to trust it. I'll operate on `chars` directly so the loop and the return plainly use one variable. The name-matching loop does something similar: it copies `assemblyNames` into `array` before the foreach. Iterating `assemblyNames` directly, with a loop variable called `assemblyName`, reads better. The null check before the loop is unchanged, and so is the case-insensitive comparison.

In `LoadAssembly`, the explicit `(Stream)` cast on `DeflateDecompressor.Decompress(input)` looks redundant. The sibling store already assigns that result to a `Stream` local without a cast, so dropping the cast should compile without change. The same tidy-up happens alongside it in the serialized-arrays loader. Behavior must not move. Tests should pin `DecryptString` output for a few keys, resolution of a name that differs only in case, and a load of an embedded assembly stream.